The utilities tools class does not build against the reworked database layer. Date formatting still compares the config lookup's result to the return-code enum, but that lookup now probably returns a plain integer code. The process-detail helpers also need to live in a separate source file while sharing the tools' baton. Wanted: everything compiles and custom date formats still come from APPLICATION_CONFIGURATION.

Today CTools is one non-partial class that declares its own private moBaton. The process-detail helpers (CreateTableProcessDetails, FillProcessDetails, which the new tests call through a CTools built with a ref baton) are meant to sit in their own file as members of this same class. So I make CTools partial and drop the field declaration here. It probably moves to the other part together with the constructor, and I need to check that exactly one part declares it, or the build breaks with a duplicate member. Every method in this part still uses moBaton, for example when it builds a CDBManager, so nothing else here changes.

The two custom-date branches call oDBManager.GetFieldValue<string> on APPLICATION_CONFIGURATION for CUSTOM_DATE_FORMAT_WITH_OUT_TIME and CUSTOM_DATE_FORMAT_WITH_TIME, then compare the result with CEnumerator.ReturnCode.Success. If that method now returns an int, C# will not compare an int with an enum value without a cast. I cast Success to int rather than casting the result to the enum, so the check keeps the manager's own integer terms. The behaviour stays the same: only a successful lookup makes sDateFormat come from sDefaultFormat, and formatting still uses the fixed en-US culture. Tests should cover FillProcessDetails merging two rows for the same process and rejecting a null table, and both date branches with a configured format.